The version and bitness helpers read poorly. The variable holding the 64-bit check is named as if it held a word size, and the comment on `CheckMilVersion` overstates when a malformed version string throws. I want clearer names and an accurate comment so the next reader isn't misled. Behaviour should stay the same.

`GetType` stores the result of `isMachineType64(path)` in a nullable bool called `wordSize`. It returns "null" when that is null, "64bit" when true, and "32bit" otherwise. The value is a yes/no answer to "is this 64-bit", not a size, so I am renaming it `is64Bit`. The three-way mapping stays exactly as it is. `GetVersion` creates a `FileVersionInfo` local only to return its `FileVersion`. I am collapsing that into one expression. The possibly null `FileVersion` still passes straight through, so this is purely cosmetic.

The comment in `CheckMilVersion` says any string without a numeric minor part throws. I need to confirm that in the code after the `Split('.')`. It probably only reads the minor part when the major version is 10, so I am narrowing the comment to that case rather than changing the parsing. A test should pin that `GetType` still yields "null", "64bit" and "32bit" for the three `isMachineType64` outcomes. It should also pin that `GetVersion` returns the file's `FileVersion` unchanged.